Organizing downloaded course files needs two guarantees. A move into the folder where the files already sit, under the same path policy, must leave each file intact. A move with overwriting turned off must not replace a file that already exists at the destination, and the course's own file must stay where it is, unchanged. Without these, reorganizing or re-running an organize step can silently lose users' files.

The test helper `Transfer` always builds its `TransferFileWork` with overwrite set to true, so the tests cannot exercise the no-overwrite path at all. I give the helper an optional `overwrite` parameter that defaults to true, so existing callers behave as before and a new test can pass false. How `TransferFileWork` itself treats a source path equal to its target, or an occupied target when overwrite is off, is probably where the fix lies. That still needs a look in the transfer code, which does not change alongside this.

The new test takes the downloaded files and moves them to `Settings.Default.RootPath` with the configured `PathPolicy`. It checks that every file still holds its type name as content, which pins down the same-place case. It then writes "kept" into the spot under the speaker and headline folders where the first file would land. It moves again with `PathPolicyType.Speaker` and overwrite off. Two asserts follow. The target must still read "kept", and `files[0].FilePath` must still point at the original content. That second check matters: skipping the copy is not enough. The source must not be deleted, and the record must not be repointed at the foreign file. The timeout wait in the helper stays as it is.